The rarity colouring and tutorial click handling in HandCard are harder to read than they need to be. The bronze "UnCommon" colour is built with redundant float casts around values that are already floats, in two places. The tutorial click handler keeps the current tutorial step in a local with a vague name, so the long conditions about which step allows which card are hard to follow. Please tidy both spots for readability without changing behaviour: the same colour, and the same tutorial steps, card indices, arrow moves and line advancement.

The UnCommon branch sets RarityCog.color, and RarityCogLevel.color in the second method, to 171/98/33 over 255. Each component is written as (float)(171f / 255). Since 171f is already a float, dividing by the int 255 already gives a float, so the cast does nothing except make the line longer and suggest there might be an integer-division trap. Removing the casts and the extra parentheses gives exactly the same values. I'll leave the existing "Bronze shade" comment alone, since it still describes the colour correctly.

In the tutorial click path, the handler returns early if DeckManager.Instance.SelectedHandCard1 is set. It then reads InputManager.Instance.TutorialNum into a local called num. That local shows up seventeen times across the checks. The first check rejects any step that is not 2, 6, 8, 11, 27 or 33. The second check rejects the wrong Index for each step. The third moves TutArrow for steps 6/8 and 33. The last calls NextLine for all the other steps. With a name like num, a reader has to look back to see what is being compared. Renaming it to nTutorialNum follows the prefix style the file already uses for fields like csRarity, and ties each condition to the tutorial step.

I'm deliberately keeping the mixed && / || expression as it is and not adding parentheses. The comment above it already explains that && binds tighter, and leaving the shape alone keeps this purely a rename. I'm also not pulling out a helper or a lookup table for step-to-index. That would be a structural change, and the goal here is a readability pass that is clearly correct. Step 33 has no Index condition today, and that stays as it is.

Nothing outside these methods refers to the local, so the rename has no effect elsewhere. TutorialNum itself keeps its name. There is no behaviour to test beyond checking that nothing changed. A check could assert that the UnCommon colour components are still 171/255, 98/255 and 33/255. It could also confirm that each of the tutorial steps 2, 6, 8, 11, 27 and 33 accepts or rejects the same card indices. Finally, it could confirm that only steps 2, 11 and 27 call NextLine when the right card is clicked.